Fonts across the app are inconsistent. The failure emoji button and the fail-count label use a special failure font, and the settings page uses its own label font family. All text should render in one shared default font so the screens look uniform and fonts are configured in a single place.

Right now the failure indicator uses Fonts.FontFailure, both for the "😞" label and for lblFailCount, which shows "0" initially. The settings page uses FontSizes.LabelFontFamily for its title, back button, pickers and the labels filled by FillLabel. The newly built score row uses Globals.DefaultFont for its number labels. Each of these font sources can drift apart independently, which is why the UI looks mismatched. I am pointing every one of these FontFamily assignments at Globals.DefaultFont. I am not adding yet another per-screen font property, because a single global keeps this from recurring.

The size, bold attribute and colors stay as they are. Only the family changes. One thing to check is that the emoji still renders with the default font. The platform probably falls back for glyphs the font lacks, but it needs a look on each device. After this, Fonts.FontFailure and FontSizes.LabelFontFamily may have no remaining users, so I need to search for them and remove them if they are dead. A UI test should check that the failure labels and the settings controls report Globals.DefaultFont as their FontFamily.